The save routine for process-continue channel entries contains two identical branches: one for new entries and one for existing ones. Both set the configuration and vertical IDs and then update the row. The save result should stay exactly the same, but each assignment should appear only once, so that a future change cannot update one path and miss the other.

Right now the save method checks whether processContinue.Id is zero or less. If so, it calls dao.Create with the name and this.Configuration and takes the returned Id. Then it sets ConfigId and VerticalId from this.Configuration and calls dao.Update. The else branch does the same three steps without the create. Since only the create call differs, I can keep the create inside the "new" check and move the two assignments and the single Update call after it, where they run for both paths. The behaviour of both paths stays the same. I'll reword the comment so it says a new entry gets its row first and is then stored like an existing one.

One edge case: for a new entry, Update must run after Id has been set from Create. With the shared code placed after the if, that order holds. The connection and dao come from the same calls as before, and the method still returns processContinue. A test should check two cases. A new entry gets created and then updated with the configuration's ConfigId and VerticalId. An existing entry is only updated, never created.